Several methods in the StorageManager class use local variable names that are cryptic or misleading. There are single letters like `s`, `s0` and `fi`, and names with numeric suffixes like `cueFileName2` and `soundFileName2`. In one loop that imports sound files, the loop variable is called `cueFile`. This makes the legacy state conversion, the backup restore and the cache lookup code harder to read and review than it should be. I'd like these locals renamed to say what they hold. Nothing else should change: behaviour, file names looked up and error messages must stay the same.

The state loading path reads the legacy fixture state file and deserializes it into a variable called `s0`. It then deletes the file and converts the result if it is not null. A few lines later it deserializes the main JSON into `s` to read `SerializationVersion`. It parses the same JSON again into another `s0` when the version is 0, or unwraps `s.State` as a `JObject` when the version is 1. Two unrelated objects share the name `s0`, and `s` says nothing about being only the version-carrying root. The cue and sound restore methods build a content file name into `cueFileName2` or `soundFileName2`. The "2" suffix hints that there is a first one, but it only separates the archive entry from the JSON metadata. The bulk restore loop over `backupTempFolder` matches sound extensions and calls `ImportSound`, yet the variable is named `cueFile`, which reads like a copy-paste leftover. The fixture instance lookup uses `fi`.

I want each name to say what it holds. In the fixture block that becomes `legacyFixtureState`, and in the version-0 branch `legacySystemState`, so the two no longer look like the same thing. The root object becomes `stateRoot`, the content names become `cueContentFileName` and `soundContentFileName`, the sound loop variable becomes `soundFile`, and `fi` becomes `fixtureInstance`. I considered doing more while I'm here. The cue and sound restore methods have near-identical extract-or-throw blocks that could share a helper, and the `TryGetValue` call could use an inline `out var`. I'm leaving both alone, because this should be a rename that is trivially reviewable, with no structural edits that need their own scrutiny.

The main hazard is collisions. The fixture block already has a local named `fixtureState`, so a shorter name like that for the legacy object would clash. That is part of why I'm prefixing with "legacy". Both restore methods also have a `filename` variable that gets reassigned from the content name, so the new name has to stay distinct from it. For `fixtureInstance`, I need to confirm it doesn't shadow a field or parameter in that method. The visible parameter is `code`, but I'll still check.

Behaviour has to stay identical in ways that are easy to break by accident. The exception messages are built by concatenation with the variable's value, so their text doesn't change. The extension test stays case-sensitive, as its comment says. The null check on the legacy fixture state stays after the unconditional `File.Delete`. The lookup still happens under `lockObject`. Comments that mention variable names need updating too, or they go stale.

Other partial files of StorageManager and the sound playback service have the same kind of vague names: `obj`, `sp`, `tempRecorderFilename`, and `colorFileMask` in `ArchiveCue`. That last one is actively misleading, because it holds the cue file name. I'll rename those alongside this file so the codebase is consistent. That includes the `ArchiveCue` loop variable and the comment in the playback service that refers to `sp`.

Since no logic changes, the build is the first real check. Beyond that, the existing coverage should exercise the paths touched here, and where it doesn't, those are the tests worth having. They should cover loading a version-0 and a version-1 system state, converting a legacy fixture state file and confirming it is deleted, restoring a single cue and a single sound from a backup archive with and without a folder prefix, and the missing-file exception message. They should also cover bulk restore, importing only lower-case sound extensions, and fixture instance lookup returning null for an unknown code.